Reopening a saved project or album crashes when some of its referenced images can no longer be found, or when a text frame has no stored font name. When an image is missing and does not come back after reloading, loading should skip the album frames or print entries that depend on it and carry on with the rest. A text frame with no saved font should fall back to a sensible default. Users with projects whose photos were moved or deleted need to open them and recover everything else.

During project loading, each image-bearing album frame is remapped by taking its old `ImageFileIndex`, looking the image up in `_imagesSelectionnees`, and finding that object again with `IndexOf` in `lstImgsPostLoad`. If the image did not survive the reload, `IndexOf` gives -1, and indexing `lstImgsPostLoad` with it throws, so the whole load fails. This happens in two places. The print-data path has the same problem: `ReloadImageFiles` can return an empty list for a missing image, and `lstTmpImg[0]` then throws. Text frames build `new FontFamily(cad.TextFont_Source)` without checking for null, which probably fails for older or partly written saves.

For each missing image I would rather skip that one frame or entry with `continue` than stop the load. That keeps the rest of the project usable. I leave the frame's index at -1 rather than dropping the frame from the collection. Code that later reads `ImageFileIndex` probably needs a look to make sure it handles a negative value. For a null font source I fall back to "Arial", which is also a font the rest of the text setup can rely on. The style and weight converters are not touched.

Tests should load a project whose image list is missing one file that album frames reference in both loops. They should also load print data whose image cannot be reloaded, and a text frame saved with a null `TextFont_Source`. Each case should check that loading completes, that the other frames and entries are restored, and that the text frame ends up with Arial.